The SOCKS4 proxy handshake resolves the target host with its own inline logic instead of using the connection's existing host resolution. Target hosts should be resolved the same way whether or not a proxy is used, so lookups and failures behave consistently.

Today the SOCKS4 request builder handles target hosts itself. It tries IPAddress.TryParse first. Otherwise it picks the first InterNetwork address from Dns.GetHostAddresses. If nothing is found, it throws AmqpException 11001 with "Host not found". It then writes four address bytes. ConnectionBase already has a private ResolveHost that also starts with TryParse. Having two copies means they can drift. I'll make ResolveHost internal and call it here rather than keep or extend the copy. That also drops the System.Net.Sockets import this file only needed for AddressFamily.

I still need to check what ResolveHost does after TryParse. It should throw the same kind of error for an unknown host and return IPv4 only. SOCKS4 writes exactly four bytes, so an IPv6 result, or a parsed IPv6 literal, would be cut short. Tests should cover a dotted IPv4 literal, a name that resolves, and an unknown name, checking the exception code and the four bytes in the request.